In the role check and MCU ID check methods, local variable names say the opposite of what the variables hold. The result of `EncryptText` is called `plainText`, and the encrypted machine ID is called `KeyAndIv`. Anyone reading or changing the request-building code can easily mix up encrypted and unencrypted values, or think the key and IV are being sent twice. The names should describe the contents. The requests sent to the server must stay exactly the same.

Both methods create a TripleDES instance, generate a key and IV, and encrypt one or two strings with `EncryAndDecrypt.Instance.EncryptText`. They then put the resulting bytes into the `@params` anonymous object of a `_base` request. In the role check, the encrypted `psmsg` is stored in `plainText`. In the MCU ID check, the encrypted `machineid` goes into `KeyAndIv` and the encrypted `mcuid` into `plainText`. These names probably come from copying one block into the other. They mislead: `KeyAndIv` sits in the same initializer as `key = tdes.Key, iv = tdes.IV`, which makes it look redundant.

I will rename the locals after what they hold: `encryptedMessage`, `encryptedMachineid` and `encryptedMcuid`. I will leave the property names of the anonymous objects alone (`message`, `mcuid`, `machineid`, `ifbind`, `key`, `iv`). Those names become the JSON field names that `remotemethod.ToString()` produces, and the server side of `test.RoleCheck` and `test.McuIDCheck` probably depends on them. Renaming the properties would be a protocol change, not a cleanup. This is purely a naming change and does not alter the encryption or the request flow.

I still need to check the rest of each method for any later use of `plainText` or `KeyAndIv`, so the build does not break. A useful test builds each request with a fixed key and IV and checks that the serialized JSON is identical before and after the rename.